When a Visio drawing that has a DMS profile is closed, the add-in asks for no UI update at all, so the ribbon buttons keep showing state from the closed drawing until something else refreshes them. Closing such a drawing should refresh the ribbon's controls without rebuilding the backstage view. Drawings without a profile should still get a full refresh. Separately, the command manager now treats the status, cancel and retry arguments of its save, close and smart-document calls as values passed both in and out. The Visio event handlers must call it that way and still build.

In the Visio event handlers, the close path calls `OnUpdateUI` with `EnumUIUpdateType.None` when `wAddinFile?.WDocument` is non-null, and with `EnumUIUpdateType.All` otherwise. The comment says profiled files request no UI update. That is the bug: after a DMS-profiled drawing closes, the ribbon's enabled state and toggles are never recomputed. Users see commands that apply to a document that is gone. I want profiled files to get a ribbon-only refresh, `EnumUIUpdateType.RibbonNoBackstage`, and everything else to keep `All`. I'll reword the comment to match. The Word and PowerPoint handlers are moving the same way: they replace `Ribbon` and `Toggle` with `RibbonNoBackstage`, and `BringSelection` with `All`. Using the same value here keeps Visio consistent with them rather than inventing a Visio-specific choice.

I'm not using `All` for profiled files because a full update also redraws the backstage. That is heavier than a close needs. The backstage is not what goes stale here; the ribbon buttons are.

The other part is mechanical but touches several call sites. The command manager's `SaveToweldaVo`, `HandleOpenedSmartDocument` and `HandleFileClose` now take their close/retry flags, cancel flag and `IWCommandExecuteStatus` by `ref`. The Visio code currently passes several of them as `out`. Probably the manager now reads the incoming value, for example a cancel flag Office has already set, or a prior status. So `ref` is the honest contract, and a wrapper that keeps `out` would hide that. Every caller has to hand in a definitely assigned value.

Several call sites need changes. In the BeforeSave retry loop, `bClose` and `bRetry` go by `ref`. I still need to check where they are declared and that they are assigned before the first pass of the `do … while (bRetry)` loop. The compiler will insist on that, and a stale `true` in `bRetry` would matter on a later pass. The two `HandleOpenedSmartDocument` calls pass `status` by `ref`. Their declarations need a look too, to be sure they start at `IWCommandExecuteStatus.None` so the later `FileClosed` comparison isn't fooled by leftover state. In the replaced-document close path, `tmp` and `cancel` are already initialized, so only the keyword changes. In the document-close handler, `closeStatus` needs an explicit `None` initializer, and the handler's own `Cancel` goes through by `ref`. In the post-save cleanup loop, `tmp` and `cancel` get `None` and `false` before the call. The last two are important because that loop runs repeatedly: each iteration must start clean.

For edge cases, the null document passed to `HandleFileClose` in the post-save loop must behave as before. The `FileClosed`-with-replacement branch should still close the drawing only when both conditions hold. I'm not touching the `_aPostSaveDocument` index bookkeeping.

A test should pin down a few things. Closing a DMS-profiled drawing raises `OnUpdateUI` exactly once with `RibbonNoBackstage`, and closing an unprofiled one raises it with `All`. `HandleFileClose` receives `false` and `None` on entry from the cleanup loop. A save that sets retry once and then clears it runs the loop twice and exits. Opening a smart document whose status comes back `FileClosed` without a replacement must not close the drawing.